When a civilian crowd agent goes down, the local variable holding its death tween is named `body`. The name suggests it refers to the character's body or model rather than a tween. Renaming it makes the knock-down animation code easier to read, with no change in behaviour.

In the knock-down path of `CivilianCrowdAgent`, once avoidance is turned off, I create a tween and store it in a local called `body`. That tween rotates `_model` to -90 degrees on X and lowers its `position:y` to 0.2, both over 0.4 s, with the second step run through `Parallel()`. The class is itself a `CharacterBody3D`, and the tween works on `_model`, so a local called `body` reads as if it pointed to a node rather than to the animation. I rename it to `tween`, which matches what `CreateTween()` returns and how tweens are usually named.

This is purely a rename. The calls, values, order and parallel structure all stay the same, and so does the comment saying the root node is not moved. The variable is scoped to the `if (_model != null)` block, so nothing else depends on its name. No new test is needed beyond the existing behaviour still compiling and running the same way.